Text written with installed fonts cannot be turned into glyph ids today, because the glyph lookup depends on a native Windows-only library that is not present. Given a System.Drawing family name and style, the writer needs to find the installed font file for that face, on Linux as well as on Windows. A missing family should come back as nothing rather than fail.

Glyph lookup runs through GetGlyphData32/64, which are DllImports into pdftoolkit32/64.dll. That library is not there, so any call fails. I am replacing it with a cmap lookup on the font file. Font2 already reads a font from a stream, but System.Drawing only gives a family name and a style, not a path. So a locator has to scan the fontconfig folders and the Windows fonts folder, index each file by the family and subfamily from its name table, and pick the best face. Matching is case-insensitive. Bold weighs more than italic. An exact subfamily ("Bold Italic", or "Regular"/"Book" for the plain style) beats variants like ExtraLight or Condensed. Underline is ignored. An unknown family returns null.

The tests in this file should pin that behaviour down with real installed faces. DejaVu Sans Regular should give DejaVuSans.ttf, where the subfamily "Book" must beat ExtraLight and Condensed. Bold should give DejaVuSans-Bold.ttf. Bold|Italic on Liberation Serif should give BoldItalic, and lowercase "liberation mono" with Italic|Underline should still find Italic. One more case should show that an unknown family returns null. These tests probably assume DejaVu and Liberation are installed on the test machine.